The symbol's decimal precision is a digit count, 3 for JPY pairs and 5 for the rest, but it isn't typed as an integer. Every place in the trading windows that uses it has to cast it to int first: rounding prices, working out the point size, and setting the tick charts' value precision. The casts clutter the code, and it's easy to forget one when adding new call sites. Precision should be a plain integer that callers can pass straight into rounding and chart settings. Prices, point sizes and ranges must come out exactly as they do today.

Today this window fills `_symbolInfo` with the symbol and three values. `Precision` is 3 for symbols containing "JPY" and 5 otherwise. `Multiply` is `Math.Pow(10, Precision)`. `PointSize` is `1 / Multiply` rounded to `Precision` digits. That rounding call casts with `(int)_symbolInfo.Precision`. The same cast appears when setting `ValuesPrecision` on `tickChart1`, `tickChart2` and `tickChart3`, and when rounding `updownPriceMin` and `updownPriceMax` before the range is computed in points. All these casts show that `Precision` is stored as some numeric type other than int, even though it only ever holds a small whole number of decimal places.

The fix belongs in the symbol info type: `Precision` should be declared as an int. Once that holds, each `(int)` cast here is redundant and can go. `Math.Round(double, int)` and the charts' `ValuesPrecision` both take it directly. `Math.Pow(10, _symbolInfo.Precision)` still compiles, because the int widens to double implicitly. The assignment from the ternary of int literals also stays valid.

I could leave the casts in place, since they would simply become no-ops. But then readers would still believe `Precision` might be fractional, and the point of tightening the type would be lost. Another option is a helper property that returns the cast value, but that keeps two representations of one fact. Making the field an int and dropping the casts is simpler.

The behaviour should not move. The values are only ever 3 or 5, well inside the digit range `Math.Round` accepts, so truncating a non-integer was never actually exercised. `PointSize` stays 0.001 for JPY pairs and 0.00001 otherwise. The range calculation still rounds each price to `Precision` digits, scales by `Multiply` and rounds separately before subtracting. The only risk is a caller somewhere that relied on `Precision` being a floating value, for example in division or formatting; those probably still need a look. The other window with the same price rounding before building a request gets the identical treatment, and any remaining `(int)_symbolInfo.Precision` elsewhere in the project should be removed too so the pattern doesn't linger.

A test should pin the computed values for both kinds of symbol. For a JPY pair, `Precision` is 3, `Multiply` is 1000 and `PointSize` is 0.001. For a five-digit symbol, the values are 5, 100000 and 0.00001. The charts should receive the same precision. A range check should confirm that, with `Multiply` at 100000, prices 1.23450 and 1.23480 still give 30 points after rounding.